The cover-art title code names its layers misleadingly. The variable called "shadow" is actually the orange rim around the gold face, and the one called "outline" is the ink copy that sits offset as a drop shade. The comment beside them already says "shade" and "rim", so the names and the comment disagree. Anyone adjusting the title effect will probably edit the wrong layer. The names should match what each layer does, and the rendered art must not change. This is part of a wider pass making short or unclear names readable.

Right now the title is drawn as three Paths built from the same text geometry. The one named `shadow` is orange, both filled and stroked with a round line join, and sits unshifted, so it forms a rim around the glyphs. The one named `outline` is ink-coloured, stroked the same way, and is the only layer the loop shifts: by `thickness * 0.5` across and `thickness * 0.87` down. So it is really a drop shade. The comment above the loop describes exactly this, "the ink copy … as a drop shade" and "the stroked orange copy then forms a rim". The names are simply the wrong way round from their roles.

I'll rename `shadow` to `rim` and `outline` to `shade`, and leave the comment alone, since it is the accurate part. Rewording the comment to fit the old names would keep the confusion. The `ReferenceEquals` checks that choose the offset have to follow the rename, or the wrong layer would be shifted. The array order must stay shade, rim, face so the painting order is unchanged. Brushes, stroke thicknesses and the bounds-based centring stay as they are. The same readability pass renames terse locals and fields elsewhere, such as `nl`/`nt`, `cx2`/`cy2`, `hh` and `_p`. Those are pure renames too.

Because nothing but names changes, the only thing a test needs to pin down is that the rendered cover art comes out the same as before. That includes the shade offset: at fontSize 60 the comment gives thickness 4 and a shift of (2, 3.48).